In the shop selection code, the two wrapper locals are named `wrapper` and `wrapper1`. The names don't say which one holds the item matching the last purchased shop key and which holds the fallback, so the default-selection logic is hard to read. The variables should be renamed for what they hold, with the behavior left exactly as it is.

The loop over `m_mySelectList` reads each `PkShopItemWrapper`'s param as an int key. When the key equals `lastBuyShopKey`, it stores that item in `wrapper` and breaks. Otherwise, `wrapper1` takes the first item it reaches, but only while `wrapper1` is still null. After the loop, the matched item gets `notifyClick()` if there is one, else the fallback does, else the final branch runs. I'm renaming `wrapper` to `lastBuyWrapper` and `wrapper1` to `firstWrapper`, and updating the comment about the early break to use the new name. The same kind of renaming is happening in neighbouring files.

This is a pure rename, so the control flow must stay the same. That includes the early break, which means a match found first wins. It also includes a quirk: the match itself is never assigned as the fallback. Any test should check three cases. With a matching key, that item is clicked. With no match, the first visited item is clicked. With an empty list, the final else branch runs.